The test tour's new-world stops reuse the "Tour Pilot" character. A pilot left over from an earlier run still has its loot and spent credits, so each run starts from a dirty state. Every run should begin with a fresh pilot.

The stop's setup already deletes the leftover world save, because the menu refuses a world name an earlier run saved. It then calls CHARACTER_DATA.createCharacter("Tour Pilot"). Nothing removes the pilot from a previous run, so its inventory and credits carry over and later checks can drift between runs. The fix is to delete the pilot before creating it, the same way the profile window's Delete does, through CHARACTER_DATA.deleteCharacter.

I can't delete it on every stop, though. Later stops share this setup, and they are meant to keep playing the pilot that the run's first world created. So I limit the delete to B3_NewWorldStartsVisit by checking GetType() exactly, which also leaves subclasses out. I still need to confirm that deleteCharacter does no harm when no such pilot exists yet, as on a first-ever run. A good test runs the tour twice and checks that the second run starts with the same pilot state as the first.